While the right mouse button is held, the vacuum loop sound stutters once the startup sound passes 1.8 seconds. It seems to restart over and over instead of playing smoothly. It should start once, run seamlessly until release, and start cleanly again on the next press.

In the right-mouse-held branch, the code calls vacuumLoop.Play() whenever vacuumStartup.time is greater than 1.8f. That branch runs every frame the button is down, so past that point Play() fires every frame. Each call restarts the clip from the beginning, which is the stutter. I need the call to happen once per press. I'll add a boolean, vacuumPlay, that gates the call and is set right after the loop starts. If the class doesn't already declare that field, I'll add it there. I could check vacuumLoop.isPlaying instead, but an explicit flag states "already started for this press" directly and doesn't depend on the clip's playback state.

The flag has to be cleared in the release branch, next to the existing vacuumStartup.Stop() and vacuumLoop.Stop() calls. Otherwise the loop would never start on a second press. I'll also reword the comment to say the loop starts once. A test should check four things: holding the button past 1.8 seconds starts the loop exactly once, the loop isn't restarted while the button stays held, releasing stops it, and pressing again starts it fresh.